The bonus-placing script does not compile against the Unity API the project builds with. The explosion, medal and stage-prize pieces are spawned by assigning the result of Instantiate straight to a Transform variable, but that call's return type does not convert to Transform on its own, so the build stops. The same problem appears in other gameplay scripts. I need the bonus pieces to spawn, rotate and sit on the table exactly as before, but with the project building cleanly again.

In OnceBonus, the explosion-bonus method, SetMedalBonus and GetPrizePrefab all follow one pattern. Each picks a free table slot with GetSpace, marks it in setontbl, gets a position from GetTblPos (sometimes jittered by GetRandomPos, and for the prize with y set to 1.5), instantiates a prefab, stores it in obj and passes obj to Rot, which takes a Transform. The sources are exp1, exp2, medal1, medal2 and whatever CommonObject.GetPrizePrefab(stage_tbl, num_tbl) returns. Instantiate here probably resolves to the non-generic overload that returns UnityEngine.Object, so the assignment to obj needs an explicit conversion and the compiler rejects it. The placement logic itself is fine.

I'll add an explicit (Transform) cast at each of the six Instantiate calls and leave everything else alone: slot bookkeeping, positions, the 1.5 height and the Rot calls. GetMedal uses "as Transform" for the same problem. Here I prefer the direct cast. If a prefab field or the prize lookup ever yields something that isn't a Transform, it fails right at the spawn line. With "as", a null would reach Rot instead and fail somewhere less obvious. It is also the form being used in PeopleManage, StageManage, ShootMedal and PopUpManage. I'm not switching to the generic Instantiate because that depends on how each field is declared, which is a wider change than making the build pass.

I still need to check what CommonObject.GetPrizePrefab actually returns. If it hands back a GameObject rather than a Transform component, the cast compiles but throws at runtime, and that call would need adjusting. The other scripts with the same error get matching casts. To verify, the project must compile. Then, in play mode, triggering the explosion, medal and prize bonuses should produce two, three and one rotated instance respectively, with no cast exceptions.